In SplitFail's AllDown check, the local counter is named "alive", yet it counts every non-null group member it examines, whether that member is alive or not. Readers misread the final check. I want the name to say what it counts, with no change in behaviour.

AllDown walks the group and skips null entries. For every other member it increments the counter before reading p.Alive, and it returns false as soon as any member reports alive. If reading Alive throws, the catch swallows it, but the member has already been counted, so it counts as down. The method ends by returning whether the counter is above zero, so an empty or all-null group never counts as all down. Because the counter is called "alive", that last line reads as "some players are alive", which is the opposite of what it means. The comments already describe members as "counted", so I rename the variable to counted to match them and leave the logic alone.

This is a local rename only. No signature or call site changes, and the Harmony patch on CheckExpeditionFailed is untouched. Existing tests of AllDown should pass unchanged. The cases worth pinning are: an empty group and an all-null group both give false; any live member gives false; a group of only dead members gives true; and a member whose Alive throws counts as down.